The matcher code in this BigQuery parser file (DEFAULT COLLATE, COLLATE with optional parenthesised literals, WITH CONNECTION, WITH PARTITION COLUMNS, column definition lists, AS STRUCT/AS VALUE) is full of redundant casts. Null checks go through `(object)` and the parser is passed to `MλMatch` as `(Zenletia.Common.Tools.Parser.BaseParser)this`. This makes the rules hard to read and review, and the style no longer matches the neighbouring BQParser files that are being tidied the same way. I want the casts gone and the parsing behaviour exactly as it is now.

Each rule in this file follows the same pattern. It allocates a cursor, calls `MoveNext`, and then tests the token with `(object)c.c.Value!=null&&c.c.Value.MλMatch<RObjectType>(Tokens._X,(Zenletia.Common.Tools.Parser.BaseParser)this,default(RObjectType))`. On success it calls `MλMatched`, and on failure it calls `MλFailed` and jumps to a label such as `Lf0` or `Lcs0`. The same `(object)` prefix appears on the result checks after `as` casts, for example `(object)l1==null` when `LiteralExpression` returns something that is not an `SqlLiteralExpr`, and on the `(object)v1!=null` test that decides whether a closing `)` is required. None of these casts does anything visible at the call sites. They only make long lines longer.

I plan to rewrite every such test as a plain `!= null` or `== null` and to pass `this` straight to `MλMatch`. Other files in the parser are getting the matching cleanup. One drops `(BaseParser)this` inside the ternary null checks and the `(Factory<SqlColumnDefinition>)` cast on `SqlColumnDefinition.Factory`. Another drops `(int)0` and `(Token)null`-style initialisers and the `(SqlExpr)t` cast. Doing this file the same way keeps the style consistent. I am deliberately not restructuring the control flow. The goto labels, the bit flags in `l0`, and the save, rollback and commit choreography all stay as they are, because this is only a readability pass.

There are two ways removing a cast could change meaning, so I need to check them before calling this behaviour-neutral. First, `(object)x != null` always compares references. A bare `x != null` will bind to a user-defined `==`/`!=` if `Token`, `SqlLiteralExpr` or the type of `v1` declares one. I need to confirm that none of those types overload equality, or that any overload handles null the same way. Second, passing `this` (a `BQParser`) instead of an explicit `BaseParser` could select a different `MλMatch` overload if one exists for `SqlParser` or `BQParser`. I should check the `MλMatch` signatures and make sure the same method still binds.

The null-token case matters for edge behaviour. At end of input, or whenever `c.c.Value` is null, the `&&` short-circuit still has to stop before `MλMatch` is called, and the else branch still has to call `MλFailed`. The `as SqlLiteralExpr` failure still has to send the first literal to `Lcs0` and break out of the comma loop for later ones. The existing comment says the lists are cut back when a comma is not followed by a valid literal. That behaviour depends partly on those two null checks, so their truth values must not change.

Nothing else in this file needs to change. The comments stay accurate because they describe the flow, not the casts. The other parser files are being cleaned up in the same spirit and are handled separately.

Tests should cover each affected rule on input that both succeeds and fails. That means `DEFAULT COLLATE 'x'` and a bare `DEFAULT` that must not be consumed. For COLLATE, it means a single literal, `('a','b')`, the `'a', 'b', x` case that keeps two literals and one comma, and a missing `)` after `(`. It also means `WITH CONNECTION name` next to a bare `WITH` that falls through to `WITH PARTITION COLUMNS`, a column list that rejects `()`, and both `AS STRUCT` and `AS VALUE`. The resulting AST and the matched/failed token reporting should be identical to what the parser produces today.